When the window size editor form is opened modeless under Mono, it is never activated. Because of that, the redisplay handling that depends on ActiveBefore never runs. The form should run its redisplay setup on Mono just as it does on .NET.

Today frmWinSizeEditor_Activated handles only MyBase.Activated. When ActiveBefore is set, it calls ActivateBefore to do the redisplay work. Under Mono, a form opened with a modeless Show does not receive an Activated event, so this handler never fires. The pending redisplay work tied to ActiveBefore is therefore skipped. The simplest fix is to have the same handler also handle MyBase.Shown. I prefer that to writing a separate Shown handler or guarding it with a platform check. The guard already inside the handler should make a second call harmless: the first event to arrive runs ActivateBefore, which probably clears ActiveBefore, and the later event finds nothing to do. I still need to confirm that ActivateBefore really resets the flag. Otherwise the work would run twice on .NET, where both events fire.

Shown fires only once per form instance, so later re-activations still depend on Activated. I'll add a short doc comment explaining why both events are handled. A test should check two things. On Mono, showing the form modeless triggers ActivateBefore exactly once. On .NET, ActivateBefore does not run twice when Shown and Activated both fire.